Saving a vehicle writes its interior trim colour and dashboard colour, but the shared helper code gives no plain way to read those two values back from a vehicle. Both are wanted, so that the save code and tests can check every key restores correctly.

The Resources class already gathers the vehicle helpers, such as CreateVehicle. It has nothing that returns the interior trim colour or the dashboard colour as a plain Integer. SaveVehicle writes both as TrimColor and DashboardColor, and a test that compares a saved and restored vehicle value by value needs to read them too. Reading them means calling the native with an OutputArgument and then unpacking the result, which is awkward to repeat at every caller.

I'll add two small shared functions next to the existing helpers. Each calls GET_VEHICLE_INTERIOR_COLOR or GET_VEHICLE_DASHBOARD_COLOR with the vehicle handle and returns the result as an Integer, with a summary naming the key SaveVehicle writes. Other code that reads these colours probably should use them, though I still need to check SaveVehicle. The round-trip test in RuleTests should call both, so that a change to the trim or dashboard colour which SetModKit does not restore shows up as a mismatch.